When TreeFile hashes each file for its metadata, it creates a SHA256 hasher and never disposes it. On large game folders this leaks one native hashing object per file. The hasher should be released once each file is hashed, and the checksums should stay the same.

Right now, in the loop over files that aren't the ignored tree file, I open a FileStream inside a using and then call SHA256.Create().ComputeHash(fs) inline. The stream is closed properly, but the SHA256 instance is IDisposable and just gets dropped. It holds native crypto resources, and the loop runs once per file, so a build with many entries piles these up until finalization gets around to them.

The smallest fix is to stack a second using for the SHA256 next to the FileStream one, so both are released at the end of each iteration. Nothing else in the body changes. I could reuse one hasher for the whole directory walk instead, but that would mean threading it through the method and thinking about reset semantics. A per-file using keeps the existing structure. The hash string, the lowercase conversion and the FileMetadata entry stay the same. A test should confirm that the checksums written for a known file still match its expected lowercase SHA-256.